The footer decides what a repeated tap on a tab does by comparing the sub-menu root's current tab against a set of screen IDs. Those IDs no longer match the ones the sub-menu root and the other menu screens use. As a result, tapping Home, Quest, Diver, Shop or Menu can reload a screen that is already showing, or can fail to return to the right root screen. The footer's checks should use the same screen IDs as the rest of the menu code, so that re-tapping a tab behaves consistently with where the player actually is.

Today the footer's tab handler compares `m_MenuSubRoot.Tab` against members of `MenuSubRoot.SUB_ID`. The home branch lists about two dozen screens: my page, attendance, the mission and term-mission reward screens, leaderboard, and the various event homes. From any of those it calls `Menu.Instance.ChangeMenu( Menu.MENU_ID.HOME )`. Quest reloads unless the tab is `EXPLORE`, Diver unless it is `MAIN_DIVER`, and Menu unless it is `TOP_MENU`. Shop is slightly odd: it checks for `TOP_SHOP` but then switches the sub root to `SHOP`, so the screen it checks for and the screen it navigates to are two different IDs.

The rest of the menu code is settling on one vocabulary, the `SUB_MENU` enum cast to int. The home root already passes `(int)SUB_MENU.X` to `ChangeMenu` and `toBackTab`. The home root, for example, sets `toBackTab` to `SUB_MENU.MENU_HOME`. Because `Tab` holds whatever int was last passed in, the footer's `SUB_ID` values probably no longer line up with what is stored, and that would explain the wrong re-tap behaviour.

I'll switch every comparison to `(int)SUB_MENU.*` rather than keep `SUB_ID` and maintain a mapping. A mapping would keep two vocabularies that can drift apart again. The mapping is direct: Quest's "already showing" screen becomes `MAP_SELECT`, Diver's becomes `PARTY_SELECT`, and Menu's becomes `MENU_SELECT`. For Shop, both the check and the target become `SHOP_ROOT`, which removes the mismatch between them. I'll also pass 20 instead of 20f as the last argument to `ChangeMenu`, to match how the home root calls it. The parameter is probably an int now, but I should confirm its signature.

The home branch is where I have to be careful. In the new vocabulary, the home-returnable screens come down to `HOME_ROOT`, `MENU_LOGIN_BONUS` and `MENU_MISSION`. The header is to send the mission-reward selection to `MENU_MISSION` instead of `SELECT_MISSION_REWARD`, so the reward and reward-result variants probably fold into that one ID. The leaderboard, gallerex and event-home entries have no obvious counterpart. If those screens still exist under other `SUB_MENU` names, tapping Home from them would stop returning home. I need to look through `SUB_MENU` and the event screens before I drop them, and add any that still exist.

Other call sites still need to move over as well. The stage select uses `Menu.MENU_SUB_PAGE`, and the items view uses `Menu.Tab`. Once nothing compares against or passes `SUB_ID` any more, I should search for remaining uses before deciding whether it can go. In the home root, the popup calls should keep working after the enum changes, and I'll check that they do.

A test should pin down, for each footer tab, the no-op case and the navigate case. Re-tapping while on that tab's root screen (`MAP_SELECT`, `PARTY_SELECT`, `SHOP_ROOT`, `MENU_SELECT`) should not reload. Re-tapping from any other sub-screen should navigate. For Home, tapping from `HOME_ROOT`, `MENU_LOGIN_BONUS` and `MENU_MISSION` should call `ChangeMenu` with `MENU_ID.HOME`, and tapping from an unrelated screen should not. Shop should land on `SHOP_ROOT` with the same int that `Tab` then reports.